The usage search on the teacher exercise screen runs as soon as a class and a start date are chosen, even when no end date has been entered. It should only run when an end date is also set, so results always cover a complete date range.

Right now Search() proceeds when ClassSetList has a selected ClassSet and StartDateTime.Text is non-null and non-empty; EndDateTime isn't checked at all. It then builds a TeacherExerFilter and fills DStart from StartDateTime.Text. What happens with the end date further down still needs a look. It is probably converted the same way, which would either fail on an empty string or produce a half-open search. Either way, a search without an end date isn't wanted.

The simplest fix is to add an end-date condition to the existing guard, using string.IsNullOrEmpty on EndDateTime.Text. That keeps the current behaviour when the guard fails: the grid keeps whatever rows it had. I'll update the summary comment to mention the end date. I won't rewrite the start-date check in the same style, to keep the change small. A test should confirm that with a class and start date but an empty or null end date, the grid is unchanged, and that with all three set the search runs.